The settings-window tests no longer match the simulated rack or the dialog handling. They assume the rack's automatic layout (device 1 on channels 2–4, device 2 on channels 5–8 with an A). The rack's map now gives device 1 channels 1–4 (X, Y, Z, A) and device 2 channels 5–7 (X, Y, Z). The tests also depend on the dialog library's "dialog opened" hook.

The tests should check the same behaviour against the rack as it is now. They should find and answer dialogs the way a user meets them, as windows owned by the main or settings window. They should be able to act while a wizard step is still open.

Today these tests subscribe to DialogHelper.DialogOpened from Material.Dialog to learn when a dialog appears. The focus displacement test hooks that event to move Z by 1 mm at the moment the second dialog opens. The shared helper Ui.AnswerDialogs queues answers on the same event and returns window titles. The device-type and channel tests hard-code the old automatic layout: MOC on device 1 is expected to complain, and channel 5 carries device 2's A.

The rack's map has moved. Device 1 is X, Y, Z, A on channels 1–4, and device 2 is X, Y, Z on channels 5–7, so the expectations that depend on the layout change.

For the device-type test, MOC now fails on device 2, which lacks an A. MOC on device 1 is clean. Micromanipulator on device 1 should raise the message, because its A goes unused.

For the channel test, channel 4 starts as device 1's A. I reassign it with DeviceSelectedIndex 1 ("Device 2") and expect the mapping to show Channel4 on Device2, with Dev(1).HasA true and Dev(0).HasA false. I no longer set rack.Auto or assert on Rack.GetAutoConfig(). This test is about the channel map and logo brightness, and I'd rather not lean on the auto setting here.

For dialogs, I'd rather not rely on a library event. Ui.WaitFor already pumps the UI thread in a loop, so it can also run a pending answerer on each pass. The answerer looks at the visible OwnedWindows of GlobalWindows.MainWindow and GlobalWindows.SettingsWindow. For each window not yet seen, it records it and clicks the button whose Tag matches the next result.

AnswerDialogs now returns the List<Window> it has seen. When results run out, the next dialog is recorded but left open and the answerer clears itself. That lets a test wait for seen.Count == 2, act while the second step is showing, and then call AnswerDialogs("finish"). The new call has a fresh seen list, so it picks up the still-open step and answers it. This replaces the try/finally event juggling in the focus test with straight-line code.

There are edge cases. Answering now happens only while WaitFor runs, so each test must end in a WaitFor, not a bare assert; the focus test already waits on ObjectiveDisplacementDistance. The second AnswerDialogs call relies on the answered first step being closed or hidden by then. Otherwise the fresh list would try "finish" on it and First would throw, so that needs a look if a wizard keeps earlier steps visible. Only one answerer exists at a time, and a new call replaces the old one.

Other callers have to follow. The Motion2 settings tests drop their own DialogOpened subscription and OnDialog callback. Page.Dialogs takes the list returned by AnswerDialogs, and the focus calibration there uses the same wait-then-move pattern. The Material.Dialog usings go away.

The tests should pin down several results. In the focus test on the rack, moving the front focus +1 mm yields −1000 for ObjectiveDisplacementDistance. The Motion2 equivalent yields 1000 and sends OBJDISP 100000. The device-type message tracks missing and unused axes on the new map. The channel reassignment and brightness 40 survive Ok.